Every drawing call in the game picks its render target with a bare 0 or 1, meaning the Fishie layer or the NORSAZA layer. A reader has to remember which number is which, and a wrong digit slips past unnoticed. The calls should name the layer they draw to, across all screens including the highscore-loading prompt. What ends up on screen must not change.

In this screen the loading prompt fades in over 25 time units, brightening until alpha reaches 255. It sets colour and font and draws "I need to load your highscores!" centred on x = 300. It then draws the "(Press anything to continue)" hint at half that brightness with a ±2 pixel jitter. Every PC.setColour, PC.setFont and PC.drawString call here passes a literal 0 as its first argument. In the other screens, 0 always pairs with the normal font and 1 with the NORSAZA font. So the numbers really mean layers, but nothing in the code says so.

I'll swap each literal for a named constant, FISHIE for 0 and NORSAZA for 1, in every file that draws. This keeps the PC call signatures as they are, and it is far less churn than bringing in an enum and changing every PC method. The constants have to keep the values 0 and 1 exactly, or the output changes. They must also be visible wherever the calls are made, and I still need to check where PC's nested screen classes can reach them.

This screen only ever uses the Fishie layer, so all six calls become FISHIE. The alpha sums, the centring and the jitter stay the same. A check should confirm that the fade and the hint look the same as before, and that every screen still compiles with the constants in scope.